Stacked bar charts, both vertical and horizontal, do not group their segments reliably. Each item's group is checked against the group list by comparing the whole list entry, not the name part of a name=value entry, so segments probably never match their group and the bars come out wrong or empty. The stacked scale also disagrees with the other charts. Stacked values are rounded up before summing, while the plain, X and Y scales now round half up. Stacked bars should group by name and size their scale with the same rounding as every other chart, so the charts agree and can be checked at pixel level.

Three places decide whether an item belongs to the stacked group being handled: the vertical stacked drawing loop, the horizontal one, and GetMaxStackedValue. All three compare StackedNameList[I] with StackedGroupList.get_Strings(K). The lists look like Delphi-style string lists of name=value entries. If so, the indexer returns the full entry, and that never equals a bare group name. The intended key is the name part, so all three sites should compare StackedNameList.get_Names(I) with the group string. If I fixed only the drawing and not GetMaxStackedValue, the scale would be built from a different set of items than the ones drawn. That is why the comparison changes in all three places together.

The second issue is rounding. GetMaxStackedValue adds up each item after passing it through csNetUtilities.Ceil, and the loop that finds the smallest stacked value uses Ceil as well. Another part of DrawGraph is moving its value, X and Y maxima from DelfComp.RoundValue to DelfComp.RoundUpDown. I want the stacked scale to follow the same rule, so both the summing and the minimum search switch to RoundUpDown with the same true argument. The doc comment and the worked example need new wording: 1.5 and 2.5 round to 2 + 3 = 5 rather than summing to 4, where the old comment said 1.2 and 2.1 gave 2 + 3 under Ceil.

I considered keeping Ceil for stacked charts on the grounds that it always leaves headroom. But that keeps the stacked scale out of step with the other charts, and the aim here is consistency. One consequence is worth noting. Values that round down, such as 1.2, now add less than their real size to the total. The scale built from it could therefore sit slightly under the true bar height. I will keep that in mind when checking how the axis maximum is derived from this value.

Another file in the same class drops its `using csNetUtilities.Units` import, and this file still refers to csNetUtilities by its full name. I am also adding an alias that makes Math mean System.Math. The partial class pulls in Borland.Vcl.Units, which may expose its own Math, so the alias probably keeps any unqualified Math calls pointed at the .NET one. The rest of the partial class still needs a look to confirm this.

Tests should draw a stacked chart whose name list holds name=value pairs in two or more groups. They should then read pixels at the segment edges that follow from the data, proving that each segment lands in its own group's bar. A second case should use half values like 1.5 and 2.5 to pin the half-up summing in GetMaxStackedValue. An entry without an equals sign should also be checked, since get_Names probably returns an empty name for it and that item would then join no group.